The check for whether another incoming invoice (Eingangsrechnung) already holds positions of a supplier order reports "yes" whenever the count query doesn't return exactly the text "0". That includes an empty or null result. An order can then wrongly count as already billed, blocking or distorting invoice handling. The answer should be yes only when such positions really exist.

Right now isBereitsInEingangsrechnung runs a COUNT(*) through DB.getScalar and compares the returned string with "0". Any other value counts as true, so a null, an empty string, or a differently formatted number would all claim the order is already billed elsewhere. The cause is the string comparison itself. The safe reading is to parse the scalar as an integer and return true only when parsing succeeds and the count is greater than zero. Then an unparsable or missing result falls back to false instead of true. I prefer that to adding null and whitespace checks around the string compare, because it expresses the actual intent.

The same "!= \"0\"" pattern appears in the FBA check on invoice positions and in the surcharge check isInEingangsrechnung, so those get the same int.TryParse treatment for consistency. A test should pin down that a count of zero, a positive count, and a null or empty scalar each give the expected result.